On the multi-page key pad, a click currently selects keys from every page. A hidden key on another page that sits at the same grid position gets selected as well and raises KeyChanged too. A click should select and report only the key on the page that is currently shown. Keys on other pages should stay deselected, so the operator never triggers a key they cannot see.

Today KeyLayout3.OnMouseClick loops over every DefinedKey in Keys and tests only key.rect.Contains(e.Location). It has no break and never looks at the key's page. Each page lays its keys out on the same grid, so a key on page 1 and a key on page 2 can share a rect. One click then selects both and fires KeyChanged twice. mCurrentPage already holds the shown page, because InvalidateLayout sets it and the counting in OnPaint uses it. The simplest fix is to add key.page == mCurrentPage to the hit test. Keys on other pages then fall into the existing deselect path. I'd rather not filter Keys on each page switch or keep a separate per-page list, since that touches more code for the same result. Selection flags still persist across page changes, as InvalidateLayout keeps them, so I'll update its comment to say the page now drives clicks as well.

The test should build a pad with two keys in the same rect, index 1 on page 1 and index 41 on page 2. Clicking inside that rect should yield only index 1, with the first key selected and the second not. After InvalidateLayout(2), the same click should add only 41 and flip the selected flags. That shows the page decides the hit and a stale selection is cleared.